The test classes that drive the game (cards, shop, log console, editor tools, and others) each carry their own copy of the same set-up and tear-down. Each makes a temp data folder, opens its own server and resets the PlayFab and player state, and on disposal unhooks the City's Firebase ping listener. Each also repeats the same steps from the Loading scene through the EULA to the City. A fix to any of these has to be made in every class. The tests should share one set-up, tear-down and route to the City.

Right now CardsTests, ShopTests, LogTests and EditorToolsTests each implement IDisposable on their own. Each constructor points Runtime.DataDir at a temp folder with its own prefix, calls Runtime.Reset, opens GameServer in a "server" subfolder, and clears the PlayFab command and the player's default data, and each class builds an Engine.Player (LogTests in a field initializer, ahead of its constructor). Each Dispose unhooks LoadingEffect.Default's "OnDeviceChanged" handler from the Ping/DeviceId node through a delegate built by reflection, resets everything and deletes the folder. On top of that, each test opens with the same sequence: Start, wait 3, tick and accept the EULA, wait 3, then assert the active scene is "City". This is plain copy-and-paste. Only the folder prefix, where LogTests builds its Engine.Player, and LogTests' extra LogManager.Instance.Clear differ.

I'll move all of this into an abstract base class that the tests derive from. The folder name can come from GetType().Name, so each class still gets a name of its own without passing one in. Dispose becomes virtual, and the ping unhook becomes a static helper so a test can also call it mid-test. The walk to the City becomes a virtual ReachCity that a class can override if its start differs. LogTests keeps its own constructor for the log clear, and the base constructor runs first, which matches the old order. The folder delete will check that the folder exists first, so a failed or partial set-up does not throw a second error in Dispose. _player loses its readonly so subclasses may replace it.

The tests themselves stay the same. They still belong to the "Server" collection, so they do not run in parallel over the shared static state. Their now-unused usings go. Other game-driving test classes probably share the same boilerplate and need the same move. The check is that every migrated test still reaches the City and passes, and leaves no temp folder behind.